The test helper that drives MainForm can only pick the first base colour in Mono's colour dialog, whatever answer a test passes. Tests need to choose a particular swatch so that distinct node and edge colours can be checked in the generated graph. The helper also clicks buttons on tabs that are not showing, which makes dialogs and mouse clicks unreliable. And when an expected dialog never appears, its queued answer goes unused without any complaint. The wanted outcome is that a colour answer names a swatch by its position in reading order. Buttons on hidden tabs should still be clickable, and a test should fail clearly when an expected dialog does not open.

Today, when AnswerDialogs finds a form titled "Color", it dequeues the answer and discards it. It calls ClickFirstBaseColor, which looks through each panel's SmallColorControl children for the top-left one and sends an xdotool mouse click to that swatch's centre. On the next tick it presses OK. That works for one colour only. The job tests now being written need several distinct colours, so the answer must decide which swatch gets clicked. The natural reading is a number: the index of a swatch once all swatches are sorted by Top and then by Left. I collect every SmallColorControl into a list, sort it with that comparison, and index it with Convert.ToInt32 of the answer. A bad number will throw, which is acceptable in a test helper.

Timing is the second problem. The xdotool click lands on whatever sits at those screen coordinates, and the first tick that sees the dialog may come before Mono has mapped the dialog. The dialog may also not have handled the click by the time OK is pressed. So instead of clicking at discovery, I record the dialog and reset a tick counter. On later ticks of the 100 ms timer, the swatch is clicked at tick 3 and OK is pressed at tick 6. That gives a few hundred milliseconds of margin on each side. I prefer this to sleeping inside the tick handler, because a sleep would block the message loop that has to process the click. Moving the dequeue to the click tick keeps the answer order intact, since no other dialog is answered while _colorDialog is set.

PerformClick on a button whose tab page is not selected probably does nothing in WinForms, because the button is not visible. The helper also has no way to know which tab holds a given button. So Click walks up the button's parents to the enclosing TabPage and selects it in FormTabControl before clicking. This assumes every button sits on some tab page. If one did not, the loop would reach a null parent and throw. That is worth a look, but it holds for the buttons the tests use.

When a dialog never shows up, answers stay in the queue and leak into the next Click, which produces confusing failures later. After the click and the final DoEvents, any answers left in the queue mean an expected dialog did not appear. I clear the queue so the driver stays usable and throw an InvalidOperationException that names the button. I also update the comment on Click so it says the colour answer is a swatch number.

Tests should pin down a few things. Two colour answers with different numbers should produce different colours in the output, checked through the y: attributes of nodes or edges. A button on a non-default tab should work through Click. Passing an answer for a dialog that never opens should raise the new exception instead of hanging or passing silently.